The transparent control over the preview's address box duplicates the transparency setup that an existing transparent label class in printClient already provides. It should reuse that shared behaviour, so that a fix or tweak to transparency only has to be made in one place.

Right now TranspCtrl derives straight from Control. Its own constructor turns off OptimizedDoubleBuffer, turns on SupportsTransparentBackColor (before BackColor is set to Transparent) and then sets BackColor to Transparent. It also overrides CreateParams to add WS_EX_TRANSPARENT (0x20). printClient.TransparentLabel probably does the same work already. Keeping two copies risks them drifting apart. So I will derive from printClient.TransparentLabel and delete the constructor and the CreateParams override. The rest of the class stays as it is, including the member documented as letting the sibling preview picture show through. I am deriving from the label rather than pulling the setup into a helper because the label is already in place and used. I still need to check that TransparentLabel sets the same styles in the same order, and that any painting it does on top does not conflict with what TranspCtrl draws.

The project must be able to reference printClient from this namespace. I also need to check that being a label does not bring in unwanted behaviour, such as auto-size or text rendering, over the address box. A test should confirm that the control still reports a transparent BackColor and that WS_EX_TRANSPARENT is still present in its CreateParams.